When the registry table is built, an executable's AppID key, an ODBC driver key and a service key should each end up in the component of the captured file they name. Today none of them does: they stay on the default component, so the registry entries install separately from the file they belong to. These keys should follow their file's component, so that installing or removing the file also installs or removes its registration.

For the AppID case, the HKCR branch checks that the key starts with "appid\" and that `_key.LastIndexOf("\\") == 6`. "AppID\" is six characters, so its backslash is at index 5. A key like "AppID\x.exe" has its last backslash at 5, not 6, so this branch never fires. Changing the position to 5 keeps the intent: exactly one level below AppID, with deeper subkeys still rejected because their last backslash sits further right. `_key` and `_keyLower` have the same length, so comparing against either is fine. I'll correct the comment to match.

The other two branches find the file through `CompByFile` and then call `SetComponents(RegistryRoots.HKCR, _key, _comp)`. But the ODBC driver/translator values live under "SOFTWARE\ODBC\ODBCINST.INI\..." and the service ImagePath under "SYSTEM\CurrentControlSet\Services\...", and both are HKLM keys. `SetComponents` probably matches records by root and key, so passing HKCR finds nothing. Those two calls should pass HKLM.

The translator regex handling after the first call stays as it is. A test should add a captured file and component for each of the three keys (an exe AppID under HKCR, a driver DLL under ODBCINST.INI and a service exe path under Services, all on the default component), run the second stage, and assert that each registry record now carries its file's component.